The history view setup in the Shared_History platform action, along with its GetHashCode override, uses locals with meaningless generated names: num, column1 through column5, columnInfo1 through columnInfo6, arrayList1 through arrayList3, list, list1, toolbarMenu1 and toolbarMenu2. A reader has to trace each one to learn which history column or toolbar menu it holds, so small edits to the column layout or menus are easy to get wrong. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same columns in the same order, the same initial sort, the same toolbar contents, and the same hash values.

The column-building code adds entries to m_columns in a fixed order. First comes an unlabeled status-icon column of width 30 using ScheduleStatusIcon. Next is the instance-time column on UpdateTime with a "View" client action, which is also set as InitialSortedColumn with descending sort. Then come title (Name), run by (Owner), a ParameterCustomColumn, a FormatCustomColumn, and a status column on ScheduleStatus with a "HistoryStatus" action. After that the code builds m_toolbar. One ArrayList holds action overrides, spacers, a right aligner and Refresh. A second list holds menus: a Manage menu only when isCmc is true, an Actions menu, and an Organize menu. The Organize menu gets an OBJ.SEND usage whose submenu flag depends on isCmc.

The problem is readability only. Names like columnInfo4 or arrayList2 tell me nothing, and arrayList2 is declared as IList, so the name even misstates its type. list1 is built early but only gets its OBJ.SEND item after the menu wrapping it has been created. Without clear names, that ordering is hard to follow.

I'll rename each local after its role, taking the names from the resource keys each one already uses. columnInfo1 and column2 become instanceTimeInfo and instanceTimeColumn. Columns 3 to 5 become titleColumn, runByColumn and statusColumn, with their infos renamed the same way, and the two custom columns' infos become parametersInfo and formatInfo. The first toolbar list becomes actions and the outer menu list becomes menus. Inside the isCmc branch, list and toolbarMenu become manageItems and manageMenu. arrayList3 and toolbarMenu1 become actionItems and actionMenu, and list1 and toolbarMenu2 become organizeItems and organizeMenu. In GetHashCode, num becomes prime. I'm deliberately not restructuring anything further. I won't extract a column-builder helper, collapse the duplicated OBJ.SEND branches into one call with setShowAsSubMenu(isCmc), or use object initializers everywhere. Any of those could change evaluation order or type usage, and the aim here is a rename with zero behaviour change.

I need to watch a few things. Each new name must not collide with existing fields or locals in scope, such as m_columns, m_toolbar, root and userPreferences. The variable named actions must not shadow anything the method uses later. The two actionUsageBuilder locals sit in separate branch scopes, so they stay as they are. The ordering has to stay exactly as it is: the organize menu is still added to menus after OBJ.SEND is appended to its item list, and the Manage menu is still added only under isCmc and before the Actions menu. In GetHashCode, only the multiplier's name changes. The field order, the 1231/1237 constants and the existing Equals(null) checks stay as written. Those checks look odd, but changing them is outside this task.

No other file needs to change, since every renamed identifier is local to its method. It is still worth a quick search to confirm nothing like reflection or generated bindings refers to these names, though that is very unlikely for locals.

A test should build the view model and check four things. The column count, order, definitions, headers, and the initial sorted column with its descending direction should all match. The toolbar should contain two groups with the expected item counts for both isCmc true and false. The OBJ.SEND usage should have the matching submenu flag in each case. Finally, GetHashCode should return identical values for identical state.